Several test classes each carry their own way of finding a timer's bar in the queue display. MilitaryTests has a private helper that only answers yes or no, CityTests has its own private lookup, and StoreTests and MapRallyTests inline the same long query. These copies can drift apart, and a yes/no check cannot hand back the bar for later use. I want one shared lookup in the game fixture that returns the bar for a timer kind, or null, and I want every test to use it.

Today MilitaryTests has a private static Queued<T>() that searches the queue display's UIQueueTimer children and returns true if any of them has a QueueTimer of type T. The train-troops and heal-troops tests wait on it after clicking. CityTests has a near-identical Bar<T>() that returns the first match or null. StoreTests inlines the same GetComponentsInChildren/FirstOrDefault chain twice. MapRallyTests inlines it with First, which throws when nothing matches. All of them match on the timer type rather than on the bar's name, because a bar gets renamed when it offers a video ad or help.

I will put a single public static Bar<T>() on GameFixture, which every test class already uses for Text. Returning the bar, or null, covers every caller: MilitaryTests can compare the result with null, and StoreTests and CityTests need the bar itself for its buttons and labels. A bool helper could not serve those two. GameFixture needs System.Linq for FirstOrDefault. I will carry the comment about renamed bars over to the new helper and delete both private copies.

One edge case is MapRallyTests. With FirstOrDefault a missing rally bar gives null, and the test then fails with a NullReferenceException when it reads bar.name. Before, First threw an InvalidOperationException ("Sequence contains no matching element") at that point, so the test still fails, only with a less clear message. Probably that is acceptable. No new test is needed. The existing military, city, store and rally tests must still pass unchanged in behaviour, and that shows the shared lookup matches what each old copy did.